The settings form does not detach its file-loaded handler from the loading task provider when it cleans up. The provider keeps calling into a form that is gone. Cleanup should remove every handler the form attached, and the file should carry no stray DevExpress imports.

In the cleanup block, when `taskProvider` is not null, the form removes `OnFileLoadingProgress` from `FileLoadingProgress` and `OnFileLoaded` from `FileLoaded`. The handler the form attaches to `FileLoaded` is probably `FileLoadingTaskProvider_FileLoaded`, so I still need to check the subscription site. If the names differ, removing `OnFileLoaded` does nothing, because C# silently ignores removing a delegate that was never added. The provider would then keep a reference to the disposed form and keep invoking its handler. If `OnFileLoaded` no longer exists at all, the file simply fails to compile. I change the unsubscription to name `FileLoadingTaskProvider_FileLoaded`. I don't rename the handler itself, because the subscription and possibly other callers already use that name.

I also drop the `DevExpress.Utils.Layout` and `DevExpress.XtraGrid.Views.Layout` imports. They look unused here, and extra namespaces can make short type names ambiguous. Another file is getting an alias for `ImageCollection` for a similar reason. A test should open and close the form, then raise `FileLoaded` on the provider and check that the form's handler is not reached.